The MES station helpers that return data, such as the order and engine-type lookup, the station interlock check, material checking, the web-service calls that return a result code and message, the quality-parameter fetch, and alarm initialisation, take their results through by-reference parameters. That suggests they read what the caller passes in. Callers seed throwaway values first, and nothing makes the helpers fill every result on every path. I want these helpers to declare their results as pure outputs and every caller to match, so the contract is explicit and the compiler enforces it.

Right now this file calls a set of helpers with ref arguments: MesServer_Judge_IsCanWork, Moby_Select_PDC, PartMaterial_DM_Check, GetPartQualityGroupParams, Call_miFindCustomAndSfcData, Call_dataCollectForSfcEx, Call_sfcComplete and Alarm_InitAlarm_Send. Because they are ref, every local has to be assigned before the call. That is why I see things like `int workflag = 0`, `string resultCode = null`, `Hashtable ht = null` and `int engineTypeIDPdc = 0` that exist only to satisfy the compiler. In practice these parameters are results. The code right after each call reads workflag, resultCode, dtParams or ht as the answer, not as something it sent in.

I'm making those helper parameters out parameters, and every call site follows with the matching keyword. The other server-function file calls the same MisDataFun and CallWebService methods, including Call_miAssmebleAndCollectDataForSfc, so it changes along with this one. I also need to search the rest of the solution for any remaining ref callers, since each one stops compiling once a declaration changes. I prefer out over keeping ref and adding comments, because out makes the compiler require the callee to assign each result on every return path. That is the guarantee the surrounding comments have been relying on informally. I'm leaving the existing initialisers at the call sites alone. They are now redundant but harmless, and removing them is not needed for this.

The case I have to be careful with is Moby_Select_PDC. In several places the order form, engine type and engine-type ID were just filled by GetEngineTypeFromPLC and are then passed in again. With ref, a callee that found no record and returned early would leave the PLC values in place. With out, the callee cannot read the incoming values and must overwrite them. If its not-found path assigns empty or zero values, that behaviour changes: EngineTypeVerify and OpName_MIS_MOBY_Insert would then see those values instead of the PLC ones. I need to look at how that method handles a miss and decide whether that is acceptable before relying on it.

out guarantees assignment, not a usable value. The comment before the GetPartQualityGroupParams call says dtParams must not come back null, because Rows.Count is read right away. The comment in InitAlarm says a null ht throws in the foreach. The compiler will force those helpers to assign on their failure paths, but they could still assign null. As I rewrite each declaration, I want the failure branches to hand back an empty DataTable or Hashtable. Likewise, the web-service wrappers should set a result code other than "0" when the call itself fails, because the callers only release the station when resultCode equals "0".

The two usings for MesWork.BaseFunction and MES_DBModel look unused in this file, so I'm dropping them while I'm here. A clean build should confirm that nothing here still needs them.

A test should pin down the following. Moby_Select_PDC on an engine ID with no record should return defined values, and the caller should see the behaviour we intend. GetPartQualityGroupParams with no bound parameters should return a non-null, empty table, so the code takes the Call_sfcComplete branch. Alarm_InitAlarm_Send for a station with no alarms should yield an empty table that the loop can iterate. A failed web-service call should report a non-"0" code. MesServer_Judge_IsCanWork should only report 1 when every condition holds.